The proxy site class holds its reference to the proxy VPN device in a field named `oc`. Nothing about that name says what it is, so every status report, route update and reconnect call is harder to follow than it should be. The device's route methods have a similar problem: they call their route parameter `routeIp4`, although nothing in them is specific to IPv4, and they name the split parts `rasp`. Please rename these so the names say what the values are. Behaviour must stay exactly the same; this is a readability cleanup only.

VpnProxySite keeps the ProxyVpnDevice it was built with in a private field named `oc`. The field's doc comment already says what it is for: it is the device used to report status events. The class reaches it from many places. It calls SetSiteStatus after the tunnel opens or fails, after a Down reset, and when the READY message arrives. It calls SendTo when it forwards a payload and ReconnectSite when a healthier gateway is available. It also calls the add and remove calls for routes and excluded routes when the dynamic route lists change. Each of those call sites reads as `oc.Something`, and the reader has to scroll back to the declaration to learn what `oc` is. I am not sure where the name came from, and it does not match the underscore-prefixed style of the class's other fields, such as `_tunnel`, `_currentHost` and `_debugName`.

I'll rename the field to `_device`. It follows the existing field convention, and the type already says it is the proxy VPN device. I'll change the constructor assignment and every use in the class. Since the field is private, no other file can refer to it, so the rename stays inside this class. The compiler will flag any use I miss.

The same confusion carries into ProxyVpnDevice. AddSiteRoute, AddSiteExcludedRoute, RemoveSiteRoute and RemoveSiteExcludedRoute all take a `routeIp4` string. But VpnProxySite passes every route from its route lists through these methods. Nothing in their bodies checks for or depends on IPv4: they split on '/' and hand both halves to the SdpProxyWrapper native call. So the name claims something the code does not enforce. I'll rename the parameter to `route` and the split result from the unclear `rasp` to `parts`, and I'll keep the Log.Debug messages using the renamed variable. The doc comment on AddSiteRoute mentions the parameter by name, so it needs the same edit to stay correct. I'm only renaming here, so the comment's note about what happens without a '/' stays as it is. In SetSiteStatus, the loop copies each pair into `_sites.Statuses` through two temporaries, `key` and `siteValue`, that add nothing. I'll index with `sitePair.Key` and `sitePair.Value` directly. This does the same thing.

I could also rename the parameters on the caller side or add an interface around the device. The first is not needed, because VpnProxySite passes `ProxySiteId` and `route` positionally and its own variable is already called `route`. The second would be a design change, not a cleanup. Renaming a public method's parameter only matters to callers that use named arguments. I should search the project for `routeIp4:` before I commit to it, though probably nothing does that.

There are few edge cases, because nothing about control flow changes. The null checks on `_proxyPtr`, the argument order of the wrapper calls, the status values and error codes passed to SetSiteStatus, and the early return after ReconnectSite all stay as they are. The one real risk is a typo that silently points a call at a different member. That cannot happen here, since there is only one device field and the old names disappear entirely.

Existing tests should pass unchanged. If none cover it yet, a useful one would check what VpnProxySite sends to the device. When a route is added to or removed from the dynamic lists, the matching device method should get the same site id and the same route string. Status changes should still reach SetSiteStatus with the same gateway details and status.